The spreadsheet-row conversion code is hard to follow because its local names don't match what they hold. Brand, style, colour and material-property lookups are all called `parent` or `parent1`, which suggests a category hierarchy that isn't there. The text from the 产品色调ID column is kept in `styleIdStr`, even though it becomes the colour and sits right beside the real style handling. That invites mistakes whenever someone edits these mappings. The names should describe their contents, and every imported value, including the -1 and "-1" fallbacks, must stay exactly as it is.

This converter reads one spreadsheet row into a model object. Several fields come from name lookups. 品牌 is substring-matched against GlobalVariable.Brands and sets BrandId, with -1 when the cell is blank or nothing matches. 风格 follows the same rule against GlobalVariable.Styles and sets Style. 颜色 is matched against GlobalVariable.Colors and sets Color, with "-1" as the fallback, but only when the 产品色调ID column is empty. Otherwise that column's text goes into Color unchanged. In the second mapping method, 材质属性 is matched exactly against GlobalVariable.DesignMaterialPropertys and sets Property, again with "-1" on no match.

The problem is naming, not behaviour. Each lookup result is a local called `parent` or `parent1`, whether it is a brand, a style, a colour or a DictItem property. Nothing here is a parent of anything. The worst case is `styleIdStr`. It holds the 产品色调ID text and ends up in value.Color, and it sits a few lines below code that really does set value.Style. A reader skimming the method could easily assume that column feeds Style. I want each local named for what it holds: `brand`, `style`, `color`, `property`, and `colorIdStr` for the colour-id text.

I'm doing plain local renames and not pulling the repeated find-or-minus-one pattern into a helper. That pattern appears several times: once each for brand, style and property, and for colour in both methods. A helper would remove the repetition, but it would also merge the int -1 and string "-1" fallbacks and the substring versus exact matching rules into one place with parameters. That is a behaviour-bearing refactor and deserves its own review. Renaming keeps the change obviously neutral.

Scoping needs care, because C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. In the first method, the brand, style and colour lookups each sit in their own sibling block, so the old single name `parent` was legal. That is why it could be copied around. In the second method, the property lookup is declared at method level, so the colour block had to fall back to `parent1`. With distinct names that workaround disappears, and the colour local can simply be `color`. Before settling on these names I still need to check each method for any existing local, or lambda parameter that would clash, already called `brand`, `style`, `color`, `property` or `colorIdStr`. The lambdas use `t`, which is unaffected. The 产品色调ID handling appears in both methods, so both copies get the same new names.

Nothing outside these methods refers to the locals, so no callers change. The lookups, conditions, fallback values and column names all stay untouched. I'll also rename misleading locals in neighbouring classes: a `TagChange` temporary, a handler named `LayeredButton1_Click`, variables such as `childDir`, `fileInfos` and `a`, and `file1` and `RootDirectory`. The handler rename is the one that needs a check that the designer wiring points at the new name.

A test should fix the current mapping so any accidental semantic drift shows up. A brand substring match should yield that brand's CategoryId, and a blank or unmatched 品牌 should yield -1. The same should hold for 风格. A non-empty 产品色调ID should pass through verbatim into Color, even if it isn't numeric. An empty 产品色调ID should fall back to the 颜色 lookup, or "-1" if nothing matches. An unmatched 材质属性 should give "-1", and an exact match should give its ItemCode.